Two things go wrong on the Market Expansion lines. First, a price level that was added to the book without counting toward the side's limit still has its full volume taken off when it is later pulled. For example, a bid is placed and then pulled after a lower bid arrives. The limit then drifts below the true resting volume and skews the P share. Second, while only one side has traded in the bar, neither side is drawn at all. The side that has traded should be scored and drawn, and the other side should stay at zero.

When a bid or ask level appears, the depth handler counts its volume into _LimitBid or _LimitAsk only if the lower-level check sets the flag. Otherwise the level goes into _bids or _asks without touching the limit. When the level is removed, the same kind of check runs again, but the flag can now be true where it was false on arrival. A typical case is a bid placed below the book and pulled only after a still lower bid arrives. The removal path then subtracts the level's full stored volume. That takes away volume that was never added, so the limit ends the bar too low.

The fix I want is to remember, per price, the volume a level brought in when it arrived uncounted. On removal I give that back, so the difference becomes that remembered volume minus the stored volume, read with GetValueOrDefault so that counted levels behave as before. I keep one map per side and drop the entry whenever the level is removed, whether or not the flag holds, so a later refill at the same price starts clean. I also clear both maps at the start of each bar, where the limits are rebuilt from the whole resting book. Anything uncounted before that point is already part of the new starting limit and must not be refunded.

I considered recomputing the flag more strictly on removal, or storing a counted/uncounted bit on each entry in _bids and _asks. A side map keyed by price keeps the existing entry type untouched and keeps the refund explicit. I am storing the arrival volume rather than a boolean. Any later volume changes on that level probably go through the delta path, which still needs a look, so only the original uncounted amount should be excused.

The second issue is in the score section. After _Wask and _Wbid are computed, the code returns early if _Wask is zero, and again if _Wbid is zero. So as soon as one side has no trades, at most _Kask is updated and nothing is plotted. I will guard each division separately, so a side with trades gets its score and the other keeps its value. That value should be zero within the bar, which I probably need to confirm against where _Kask and _Kbid are reset. The clamps to non-negative values and the drawing that follow then run for both sides. The earlier zero-denominator returns stay, and the comment needs to say they apply only up to the trade-count shares.

For tests, the day-level expansion fixture should assert the ask score with trades on the ask side only: R 0.2, P 0.6, Q and W 1 give 0.12 times D, with the bid side still 0. After a sell arrives, the existing two-sided values should still hold. A second test should add a bid at 98 and then one at 97, pull 98, and show that the next day's results are unchanged by that never-counted level.